The list and record-navigation queries on this model fail before they reach the database. Loading a page of records, or jumping to the first, last, previous or next record, produces SQL that SQL Server cannot parse, so grids and navigation buttons on this screen stay empty or raise errors. The search term also seems to be quoted twice, so even a parseable query would not match what the user typed. All five queries need to be well-formed, pass the search text as a proper Unicode value, and keep paging and id arguments unchanged.

Each of the five query builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, concatenates a SELECT against a table-valued function named from _SysDataSP plus a suffix (_x, _XFirst, _XLast, _XPrevious, _XNext). Each call opens a parenthesis after the function name and passes the user entry id, the session id and the search value, then either page number and page size or the record id. None of them closes that parenthesis, so the text ends with a trailing number and no ")". SQL Server rejects it as incomplete.

The second problem is the search argument. The code writes N' before Utils.valNull(search) and another quote after it. Other model classes changing alongside this one place valNull's result straight into the SQL with no quotes of their own, and one removes the quotes it had added. That strongly suggests valNull already returns a finished SQL literal, probably a quoted string or NULL. Wrapping it in quotes again either nests the quotes and breaks parsing, or turns a NULL into the text 'NULL'. So the outer quotes have to go. I keep only the N prefix so the value is still read as Unicode, consistent with the N'...' used for the user entry id.

I could wrap the search in quotes myself and drop valNull. But then the escaping and null handling valNull is presumably there for would move into each model, and this class would stop matching its siblings. The simplest consistent fix is to trust valNull, put N directly in front of its output, and append ")" at the end of each statement. The user entry id and session id stay quoted as they are, and the page and id numbers stay formatted with InvariantCulture.

The main edge case is what valNull returns for an empty or null search. If it returns a quoted string such as '' or 'text', the N prefix gives N'' or N'text', which is what I want. If it returns a bare NULL, the result would be NNULL, which is not valid, and the sibling models that drop the prefix would not hit this. I need to check valNull's behaviour before settling on the prefix. Search text with embedded apostrophes also depends on valNull escaping them. Another model wraps the search in SqlLiteralText before valNull, so I should check whether this one needs the same.

The same missing parenthesis and doubled quoting appear across many models. Several are being fixed in the same pass, including one that builds EXEC statements and lacked commas between named parameters. Any remaining models built from the same pattern still need a look so the whole set behaves the same. The odd split string pieces in the RowPrevious and RowNext function names still join to the same names, so I leave them alone.

A test should call each of the five methods with a known session and search value and assert the exact SQL text. It should check that the function call ends with ")", that the search value appears once as N followed by valNull's literal with no extra quotes, and that page number, page size and id are rendered in invariant culture. A second case with an empty search should show what the query looks like when valNull gets nothing, and ideally the query should run against a test database to confirm it parses.